Several report-editor bugs need fixing, and the tests should pin each one down. A photo from a camera whose clock was never set has all-zero EXIF dates. It should get a sensible date, not a bogus or failed one. Moving between photos leaves temporary copies on disk. A photo that cannot be read can leave an already-disposed image in the viewer. A description set on the viewer does not read back. An emissivity table that names a group twice mixes up the entries of the groups that follow. Typing a value into the empty cell of a comment row that has only a label is lost.

The photo viewer test currently loads a folder with an unreadable "bad.jpg" and one good photo. It checks that the viewer is visible, the camera type, the description and the capture date. I want it to exercise more of the viewer. I add a second photo whose "2026:11:05 09:15:00" timestamps are replaced by zeros. I do the replacement by round-tripping the bytes through code page 28591, so every byte maps one-to-one and the JPEG stays intact. The date code today only checks that the tag string is non-empty. A string of zeros passes that check and goes into the date conversion. I make the check trim zeros, colons and spaces first. The test then expects CreateDate to equal the short date of the file's creation time. That is probably the fallback the viewer uses when there is no EXIF date.

In the same test I set ImageDescription on the viewer and read it back. The setter writes the tag and re-extracts EXIF data, but it does not store the new value in the field the getter returns, so the old text comes back. I also capture m_tempFilename before pressing m_buttonNext, and I assert that file is gone afterwards. The loader makes a fresh temp copy for each image and never deletes the previous one. Keeping the old name and deleting it only after the old image is disposed keeps the existing promise: if the copy throws, the current image stays open. For the same reason the control's Dispose should close the image and delete its last copy. The old code also cleared m_fileName right after setting it. That looks accidental, so I drop it.

The unreadable file is the subtle case. The loader disposes the current Image and then tries the new file. If that fails, the control still points at a disposed bitmap. I set Image to null after disposing it. The test goes back to the first file, answers the error dialog with "OK", and expects the viewer to be hidden with a null Image.

For the emissivity table I write a file where Metals appears, then Woods, then Metals again, then Stones. I expect three titles. Both metal entries should sit in the Metals slot, with Oak and Slate each in their own slot, every entry ending in "\r". In the parser, the flush of a pending group checks isRepeated. That flag apparently does not stay set for the whole repeated group, so Tin probably ends up in the wrong place when Stones starts. isRepeat does stay set, and checking it instead is the fix. I assert on the tagTitle and tagValues lists directly through LoadContent.

For the comments panel I add an item holding only the label "Door". I start editing column 1, type "Oak" into the editing TextBox, and end the edit. The row has one sub-item, so writing to index 1 fails. The end-edit code should pad the row with empty sub-items up to the edited column before applying the text, and the test checks SubItems[1]. Along with this, the panel should dispose comment objects in ClearPanel. It should also ignore an AfterLabelEdit with a null label and stop raising TextCommentChanged twice on add. Those changes need only stay consistent with the Apply and Discard flow the test already drives.